The run summary printed at the end of the example loop always reports the requested frame count. This is wrong when the game quits early through Application.quitRequested. The summary should report how many frames actually ran and say plainly when the game quit, so early exits are visible in the output.

Today the loop declares `frame` inside the for header and stops when either `frames` is reached or `Application.quitRequested` becomes true. The final Console.WriteLine then prints `frames`, the requested limit, so a run that quits at frame 10 of 1000 still claims 1000 frames. The count I need is the loop variable itself, but it goes out of scope once the loop ends. I'll hoist `int frame = 0;` above the loop and leave the for header's initializer empty. That way the rest of the loop body, which compares `frame` against parsed input frames, stays untouched.

After the loop, `frame` holds the number of iterations that ran. One subtlety: the increment runs before the condition is checked. If quit is requested during frame N, `frame` becomes N+1, which is the correct count of completed frames. When the loop finishes normally it equals `frames`. I'll append ", the game quit" to the message only when `quitRequested` is set. A test should cover a scripted quit and check that both the reported count and the suffix are right.